In the race setup code, the local holding the intro camera's look-at point is named `intTarget`. The abbreviation reads like an integer, not the intro target, which makes the camera setup harder to follow. It should get a clear, descriptive name, and behaviour must stay exactly the same.

While the intro camera is set up, the code fetches the "Intro" record from db. It computes a distance from that record plus the car's length. It then builds a target point 1.4 units above pcar.GetPosition() and passes it to the CIntroCamera constructor before adding the camera to CWorld. The local is called intTarget. The "int" prefix suggests an integer, but the value is a TVector3 for the intro target. The fix is a plain rename to introTarget, which matches introCam1 next to it.

The variable is local to this block, so only its declaration and its single use as an argument to CIntroCamera need to change. I still need to check that the name introTarget is not already declared in the enclosing scope. No constructor arguments, computations or call order change, so the camera placement stays identical. A test doesn't add much beyond confirming that the code compiles and the intro camera still frames the car as before.